When the selected folder path ends with a directory separator, or is a drive root such as "C:\", the results list shows wrong rows. The selected folder's own row gets an empty name, and subfolder rows lose their first character. Rows should display correctly whatever form the selected path takes.

Right now the code uses selectFolderPath.Length + 1 as the start of the relative part and Path.GetFileName(selectFolderPath) as the display name for the selected folder. When the path ends in a separator, GetFileName returns an empty string, so the selected folder's row shows nothing. The + 1 also counts a separator that is already part of the length, so the substring for deeper folders probably drops one character. The equality check against result.FolderPath also fails if the results hold the path without the trailing separator.

I'll trim both kinds of separator off the end first, and derive the length and the name from the trimmed path. For a bare root like "C:\", trimming leaves "C:". GetFileName of that is empty, so the name falls back to the original selectFolderPath. I still compare against both the original and the trimmed form, because I don't know which form the results carry. Tests should cover a path with a trailing separator, a drive root, and a plain path, and confirm the plain path gives the same output as before.